The quote subscription code compares the subscribe/unsubscribe flag against the bare literal 0 in several places. These checks decide whether the per-request and total subscription limits apply, which items count as not yet subscribed, the sign of the count reported on the heartbeat, and whether the local subscription table gains or loses entries. Readers cannot tell that 0 means "add a subscription", and the meaning can drift from the other call sites now being moved to named values. Every check should read as "is this an add request?" against the shared named value, and behaviour should stay exactly the same.

In the generic subscription routine, `bySubscribeFlag` is checked against 0 in five places. The first check applies `QuoteSubCountForOnce` when `SecurityControl` is on. The second splits the quote list into items still to be subscribed, using the lookup in 已報價訂閱商品明細表 keyed by `GetUnQuoteIndex()` and the `"{QuoteType}|{index type}"` string. The third compares `lstAnsyc.Count + intOldCount` against `QuoteSubMax`. The fourth sets the sign of the "Count" entry on the `HeartBitRQ`, +1 per item for an add and -1 otherwise. The fifth, after `DibRqSb` succeeds, decides which way to update the local table. Nothing in these checks says what 0 stands for. Meanwhile the callers are moving to `ObberaConst.SUBSCRIBE_ADD`, `SUBSCRIBE_REMOVE` and `WM_OBBERA_SB`, and to `API_CHANNEL` in place of the "79" channel literal. That leaves this routine as the place where the meaning is still implicit.

I will replace every `== 0` on the flag with `== ObberaConst.SUBSCRIBE_ADD`. I am not switching these to an enum or a boolean "isAdd" parameter. The flag is passed straight through to `DibRqSb` as a byte, so keeping the raw value and naming it keeps the wire format untouched. A single named constant also matches what the callers already pass. I am also not reversing the tests into `!= SUBSCRIBE_REMOVE`. Today anything other than 0 counts as a removal, and reversing the test would change how an unexpected value is treated.

Behaviour only stays the same if `SUBSCRIBE_ADD` really equals 0, so I need to confirm its definition. Before the change, the old subscribe wrappers passed 0, and so did the `QuoteRhlSecondFlow` calls that now pass `SUBSCRIBE_ADD`. That makes 0 the likely value, but I will check it rather than assume it. The constant's type matters too. If its type differs from the flag parameter, the comparison may widen differently or fail to compile. One caller needs a closer look. The aggregated `DibRqSb(2024, 1, …)` calls now use `QuoteRhlSecondFlow` and `SUBSCRIBE_REMOVE`. That is only behaviour-neutral if the enum value is 2024 and `SUBSCRIBE_REMOVE` is 1, so I will confirm both.

For tests, I want to pin down both branches of the routine with the flag set to `SUBSCRIBE_ADD` and with a removal value. With `SecurityControl` on, an add over `QuoteSubCountForOnce` or over `QuoteSubMax` should be rejected through `CallOnResponse` with the limit message, and a removal of the same size should not be. The heartbeat "Count" should be positive for an add and negative for a removal. After a successful request, the local table should gain entries for an add and lose them for a removal. Add requests for items already in the table should be filtered out of `lstAnsyc`.